The code that builds the per-device configuration XML for sync passes an explicit 0 fallback to `Conversion.ToInteger` every time it reads `device_id`, `SqlId` or `event_key` from a row. The same literal is repeated across more than a dozen table loops and both event-key helpers. It duplicates a default that belongs to the conversion helper and makes these calls look different from plain conversions. I want these reads to use the helper's standard single-argument conversion, so that the handling of empty or invalid values is decided in one place. The XML produced for well-formed rows must stay the same.

Today, the per-device loop converts `deviceIdsRow["device_id"]` with `Conversion.ToInteger(..., 0)`. The XML builder filters each configuration table (general, gforce, periodic, resolution, speed, sleep mode, sound, inside camera, wifi transfer, continuous recording, power up, driving side, gforce threshold, advanced events) with a lambda that calls `Conversion.ToInteger(Line["device_id"], 0) == deviceID`. For every row that yields a non-empty fragment, it records `Conversion.ToInteger(Line["SqlId"], 0)` in `SqlConfigList`. `GetGeneralConfigXml` and the wifi-transfer builder read `event_key` the same way. Every one of these calls hardcodes the fallback.

The problem is the repetition. The fallback policy is copied into each caller, not left to the helper. If the project ever changes how an empty or unparsable cell is handled, this file would silently keep its own rule. I want every integer read here to go through the one-argument form. Nothing else in the logic needs to change: filtering by device, recording the SqlId only together with a non-empty fragment, and skipping unsupported event keys all stay as they are.

Before touching anything, I have to confirm what the single-argument `Conversion.ToInteger` does with `DBNull`, empty strings and non-numeric values. If it also falls back to 0, the change is purely cosmetic and output is identical. If it throws or returns a different sentinel, behaviour changes at the edges. A row with a null `device_id` would no longer quietly compare equal to a device whose id is 0. A null `SqlId` would no longer be recorded as id 0 and later marked as synced. A null `event_key` would no longer map to 0, which `GetEventConfigKeys` and `GetAllowWiFiTransferConfigKeys` would presumably reject anyway. I probably also need to look at where these lambdas run relative to any try/catch around the per-device push, so that a conversion failure can't abort the whole sync run instead of one device.

I prefer a mechanical replacement of the explicit default over a local wrapper or a constant in this file. A wrapper would just move the duplicated policy somewhere else in the same class. The aim is to defer to the shared helper. I'll replace every call site in this file together so the file stays consistent: the device loop, all fourteen table filters and their `SqlId` reads, and both `event_key` reads. Missing one would leave a mixed policy that is harder to reason about than either extreme.

Edge cases worth thinking through are the ones where the old 0 mattered. The first is a device actually stored with id 0. The second is a configuration row with a missing `device_id` that used to attach to that device. The third is an `SqlId` of 0 ending up in `SqlConfigList` and being passed on to whatever marks rows as synced. The fourth is the wifi-transfer rule that only event keys 1, 8 and 32 produce output: a row whose `event_key` was null previously became 0 and was skipped. Whatever the helper does now has to keep such rows skipped or fail visibly, never produce XML.

A test should build small `DataTable`s for a couple of devices with well-formed integer columns. It should assert that the generated XML and the `SqlConfigList` entries per device are unchanged. It should add rows with `DBNull` in `device_id`, `SqlId` and `event_key`, and pin down whatever the helper's contract is for those: either they are ignored exactly as before, or the failure is reported for that device without marking anything as synced.